The reader interface code and the reader model hard-code the interface frequencies 1356 and 868 and the protocol numbers 3 and 4 as bare integers. Their meaning is unclear and they can drift apart between files. Each of these values should have a single named definition that every file uses.

Right now the reader interface class compares `value.InterfaceType` against 1356 and 868 when `ProtocolType` is -1. It then writes 3 or 4 into `ReaderConnectionXML.ReaderConnectionParams["ProtocolType"]`. The identify path separately checks `InterfaceType == 868`. The model class uses the same literals in several places: as the default `InterfaceType`, in the HF/UHF option dictionary, and in the validation switch. So the same facts live in several places with no names. I'll reference `SystemFamilyConstants` members instead: Interface_1356, Interface_868, Protocol_3000 and Protocol_v4.

I want compile-time constants, not enum values or static readonly fields. The validation switch uses them as case labels, which needs `const`, and `InterfaceType` stays a plain int. An enum would force casts in the model's dictionaries and in the XML params. The constants must keep exactly 1356, 868, 3 and 4, or the saved configuration and the values sent to the reader change. A test should pin that the protocol defaulting still yields 3 for HF and 4 for UHF, and that validation still accepts only those two interface values. Other places that use these literals probably need a look too.